ProgressDialogContext.Current is shared process-wide. Two progress operations running at once therefore overwrite each other's context. Code running in tasks that a worker starts sees the wrong context, or none at all. Each running operation should see its own context, including inside tasks its worker spawns.

Right now Current is a plain static auto-property. Its doc comment admits that only one operation can publish at a time. It is set inside DoWork and cleared in finally. If a second dialog's DoWork starts while the first is still running, it replaces the value, and the first operation then reports into the second dialog. A thread-static field would isolate the workers from each other, but tasks started by a worker usually run on pool threads and would see null. An AsyncLocal keeps the value per operation and carries it along the execution context into awaited continuations and started tasks. So I am keeping the public get/set shape, backing it with a private AsyncLocal field, and updating the comment.

One edge case is the clearing in finally. Setting the AsyncLocal to null affects only the current flow, so tasks that already captured the context may still see it after DoWork ends. I probably need to check callers for that. A test should run two operations concurrently and assert that each worker, and a task it starts, reads its own context. It should also assert that outside any operation the value is null.